In the currency management dialog (Localization › Manage currencies), a standard currency such as CHF can be selected and removed. The refusal only comes up as a warning, so the row disappears anyway, and pressing OK saves the currency list without it. A standard currency must not be deletable. The refusal should be reported as an error, and the currency must still be in the list after OK. We need a regression test that keeps this from coming back.

The behaviour I want to pin down is this. When a standard currency is removed in FormCurrencyEdit, the refusal is raised as a warning, the removal carries on, and OK commits a list without that currency. I'll write a UI-level test that drives the whole path. It opens the dialog through the menu item "menuLokalisierungWaehrungenVerwalten", selects "CHF" in the AvaDataGridView named "DataGridView", and clicks "buttonRemove" and then "ButtonOk". Then it asserts two things. An error protocol message was recorded, which I check as a message starting with "FormErrorProtocol". And LocalizationManager.Currencies still contains "CHF". Checking the saved list after OK matters more than checking the grid, because the saved list is what was actually lost. Whether the dialog's remove handler needs adjusting so the refusal is an error and the row stays is something I still need to look at.

The test class works on process-wide state. It already captures Languages and SelectedTranslationLanguage and puts them back in Dispose, because a committed list would otherwise leak into other tests. The currency test has the same problem. Wherever the refusal is still only a warning, OK overwrites LocalizationManager.Currencies. So I'll capture Currencies as a field at construction and restore it in Dispose, the same way as the other two. That keeps a failing run from breaking unrelated tests. Finding the grid by type also needs the LanbeVio.UiControls.DataGrid namespace imported.